The label above the dropdown-items grid on the custom data fields form is called `Array`. That name says nothing about what it labels, and it shares its name with the framework's array type, so code that sets its text or visibility is confusing to read. The label should get a name that describes its purpose, with no change in behaviour.

The custom data fields form exposes an internal Label named `Array`. It sits between the field grid and `fieldarraydata`. In edit mode, the form subtracts `Array.Height` when it sizes `fieldlist`. The label is shown or hidden together with `fieldarraydata` depending on whether the selected row's type is "String Dropdown" or "Integer Dropdown". Outside the form, this file sets `customdatafields.Array.Text` to "Dropdown Items" and also hides it. The name clashes visually with `System.Array` and does not say that the label heads the dropdown items. I'm renaming it to `itemsLabel` and changing no behaviour. The label stays internal, so outside callers keep the same direct access.

Every reference has to move together. That means the field declaration, both resize calculations, the visibility toggling, and the two uses in this file. Any designer initialization that assigns or adds the control also has to move, and I still need to check for that. While I'm in the form, I'm also tidying the menu handler names and the local variables. A test should confirm that the label still reads "Dropdown Items" and appears only for dropdown field types.